The loops in DiskPart's SaveMaps and RestoreMaps name their loop variable `ctor`, which reads like a constructor and says nothing about what the loops walk over. SaveMaps also uses a local called `name`, which hides the component's own `name` property. Rename these so the code says what it handles, and change nothing about what the loops do.

SaveMaps walks the MapsTransition dictionary. For each entry it reads the map property name and its alias array, and then picks a default texture. That texture comes from MyMaterial if MyMaterial has the property. If MyMaterial only holds the map under an alias, it skips the entry. Otherwise it falls back to a non-null texture from `next`. It stores the result in SavedMaps under the name and under every alias. RestoreMaps walks SavedMaps and sets each texture back on MyMaterial wherever that property exists. Both loops call the pair `ctor`, which suggests a constructor. The local `name` hides MonoBehaviour's `name`, and that invites confusion. DiskPart already reads `this.name` elsewhere in the class.

I'll rename the variables to `transition`, `mapName` and `savedMap`. I'm not changing the structure, because the goal is readability and the branches for the alias skip and the `next` fallback are subtle. Rewriting them here would risk changing behaviour. DiskPainter's loop over MyParts and the enum loop in DiskPart's name parsing use the generic `val`, so I'll give those descriptive names in the same pass. No test should see a difference. Saving and restoring maps across a material swap, including with aliases, should produce the same SavedMaps contents as before.